In the start scene setup, the lantern flies between two side points placed at the island's own height, so on each crossing it can pass through or collide with the island's units. It should fly above them instead, and it should hold the same height every time rather than drifting downward from crossing to crossing. This matters because the lantern is meant to be a clean, repeatable flight over the island.

Right now the scene setup creates a LanternSpawner with one pooled lantern, speed 1 and delay 2, and two child anchors, LeftSide and RightSide, at (-3, 0, 0) and (3, 0, 0) under the spawner. A path at y = 0 cuts through the units the setup configures, such as unit 352 with its Instance and unit 354 with its Pharmacy. The spawner probably also has a yShifting field that lowers the lantern's height on each pass, since the complaint is that the lantern ends up lower on each crossing. That field is never set here, so whatever default it has applies. I still need to check how LanternSpawner uses yShifting to be sure it works as a per-crossing offset.

The fix stays in the setup, not in LanternSpawner. I raise both anchors to y = 3, keeping x at ±3, and pass yShifting as 0f through the same name/value arguments so the height stays fixed. Changing the spawner's default would affect any other scene that uses it, so setting the value locally is the narrower choice. I need to confirm that 3 units clears the tallest unit's colliders. The lantern's BoxCollider and static Replace stay as they are. I also update the comment to describe the new behaviour. A test should check that both side anchors sit at y = 3, that yShifting is 0, and that the lantern's y is the same after several crossings.